Fighters' actions have no data today. The startup config load reads the config tables and the map file, but never the action table. Models therefore cannot take their role's actions, and skill actions cannot play. The action table should be loaded at startup alongside the other design data, so that skills can drive animations and damage checks.

Today LoadConfig reads Design/SysData.bytes through WWW and then the map file beside it, handing the map bytes to BaseDataMgr.instance.LoadMapData. It never touches the action data. Elsewhere, BaseDisplay is about to call ActionMgr.InitAnimation with the model's asset name, and SkillController will gate skills on the ActionMgr state. Both need the action table in memory before any model loads, so it has to be read here in the same coroutine. The pattern follows the map step: a WWW on Design/ActionData.bytes, yield, log and stop on error, pass the bytes to ActionMgr.initActData, then Dispose.

It goes last, after the maps. That way a failure in an earlier file still stops the chain the same way, and a missing action file logs "action table: " and breaks without reaching initActData. A test should check that ActionMgr holds the parsed roles once LoadConfig finishes. It should also check that a bad path leaves initActData uncalled. I still need to confirm that ActionData.bytes is shipped with the local bundles.